In the Kontoer list of a client ledger, "Slett ubrukte kontoer" followed by Ja should remove only accounts that are truly unused. Today an account with no postings is treated as unused even when the ledger still depends on it. Examples are an account that carries an account function, such as Debitorer/kundefordringer, or the account the ledger's OCR settings name as their bank account. Deleting those would break reskontro and OCR handling for the client. Such accounts must stay in the list after the cleanup, while accounts that really have nothing pointing at them are still removed.

The cleanup runs from `ListAccountsAccountUC.DeleteSelected`. It asks for confirmation in a `ProMessageBoxDialog` and then removes the accounts it judges unused. That judgement appears to rest on whether anything is posted on the account. An account can have no postings and still be needed: `AccountsAccountFunctionId` ties it to a role the ledger relies on, and `BbsSettings.AccountsAccountBankId` on the ledger points at it directly. The "is this account in use" rule needs to take both of these into account.

I want the check to sit where the deletion is decided, probably in the service layer rather than in the grid, so that every caller of the cleanup gets the same protection. I still need to look at which other ledger settings name accounts. Only the bank account in the OCR settings is covered here, and any other account references would need the same treatment. The simplest rule for functions is that any non-null account function keeps the account, rather than a list of particular functions.

The test should run the real path a user takes, through the controller and the list. It creates 1505 with the Debitorerkundefordringer function, a plain 1925, and an unused 6997 in `LedgerSession.Client`. It then sets the ledger's OCR bank account to 1925's id. The view mock returns a real `ListAccountsAccountUC` and a mocked main form, and a `ListAccountsAccountController` in `SearchMode.Open` is built around it. The confirmation dialog is modal, so a WinForms timer finds the visible dialog and clicks `btnYes`. The timer has to be disposed afterwards. The grid rows must still show 1505 and 1925 and must no longer show 6997, and the form is disposed at the end.